A RowUpdating handler on MySqlDataAdapter cannot control an update the way the UpdateStatus values promise. Whether it sets SkipCurrentRow, SkipAllRemainingRows or ErrorsOccurred, the adapter only skips that one row and then carries on with every other changed, deleted and added row. A handler that rejects a row with an error gets no failure at all, and one that asks to stop still sees later rows written. SkipAllRemainingRows should leave every later row in the Update call unsent. ErrorsOccurred should end the update by throwing the handler's error, or a generic error if it supplied none.

The adapter's update work is split across three loops. One handles modified rows, one deleted rows and one added rows. Each builds a MySqlRowUpdatingEventArgs, raises rowUpdating, and keeps whatever command the handler left in args.Command. It then runs the command only when args.Status is Continue. Every other status falls through the same way, so SkipCurrentRow, SkipAllRemainingRows and ErrorsOccurred all mean "skip this row". The comment in the modified-row loop says so outright. The cause is that nothing after the handler looks at which non-Continue status was chosen.

ErrorsOccurred is the simpler fix. Right after the handler returns, and after the command swap is stored so that swap still persists, I throw args.Errors. If the handler set the status but left Errors null, I throw a new DataException saying errors occurred in RowUpdating. That exception propagates out of Update, so the rows after it are not attempted.

SkipAllRemainingRows is harder because it has to cross loop boundaries. A skip chosen on a modified row must also stop the deleted and added rows, and in Update(DataSet) the rows of later tables too. A break inside one loop would not do that. Returning a signal from each helper would mean changing all three signatures and the way Update(DataSet) adds up their counts. I will keep an instance field instead. It is OR-ed with whether the status is SkipAllRemainingRows, and each loop checks it at the top and breaks. Update(DataSet) clears it at the start, so an earlier call's skip does not carry over. Any other entry points that call these helpers probably need the same reset, and I should check whether they exist. The row that triggers the skip is itself not run, since its status is not Continue. SkipCurrentRow keeps today's behaviour.

Because the check sits at the top of each loop, a handler is no longer called for rows after the skip. That matches what the status name promises. The per-row comment needs rewriting to describe the three statuses as they now behave.

The test should reuse the existing update fixture. I change one row's qty and add a new row, then attach a handler that sets ErrorsOccurred with a DataException of "rechazada". Update should throw a DataException carrying that exact message. Next I remove that handler and attach one that sets SkipAllRemainingRows only for StatementType.Update. Update should then return 0, and a COUNT and SUM query should show the table unchanged at three rows with qty summing to 17. That shows neither the changed row nor the added row reached the server.